In the OAuth refresh path and the response handlers of this component, the OAuth form-parameter names and the retry limit are written out as literals. The limit 3 is repeated in each handler that retries, while other parts of the component already take such keys from the shared constants. I want these values to live in one place, so that a rename or a change to the retry policy is made once and not missed in one handler. Requests and retry behaviour should stay the same.

When the access token is refreshed, the form parameters for the refresh-token grant are built as a dictionary with the literal keys "grant_type", "refresh_token", "client_id" and "client_secret". The result goes to NetworkManager's SendPostRequest. Separately, at least five response handlers deal with an OZ error the same way. Each sets a local retryCount to 3 and then looks for a "RETRY_COUNT" entry in stateInfo. The number 3 is therefore copied into every handler, and the grant parameter keys are typed by hand even though the token-exchange code elsewhere is moving to OzConstants for client_id and client_secret.

I'll take the grant_type, client_id and client_secret keys from the matching OzConstants OZ_AUTHORIZATOIN_PARAMETERS_ entries. The spelling of that prefix looks wrong, but those are the names the rest of the component uses, so I'll match them and not start a second set. I'll leave the "refresh_token" key as a literal for now. For the retry limit I'll use one class-level MAXSHARERETRYCOUNT in every handler, not a per-handler value. That constant has to resolve without qualification in this class, and it probably needs to be 3 so nothing changes. I still need to check where it is declared and what value it holds.

The main risk is a constant whose string value is wrong. The server would then drop the grant without any build error, so I'll confirm that each OzConstants value is exactly the old literal. A test should capture the refresh request's form dictionary and check the exact keys and values. It should also check that each handler's first retryCount, before any "RETRY_COUNT" is stored in stateInfo, is still 3.